Converting a Keyence-style address string to an MC address fails. The memory area is looked up on the wrong target and comes back empty, so conversion throws instead of returning a result. Conversion should yield the area declared for the matched address prefix, so reads and writes through these addresses work.

After the prefix matches, the converter reads the area with mcType.GetType().GetCustomAttribute<McAddressAttribute>(). mcType is the matched KeyenceAddressArea value, so GetType() returns the enum type itself. The McAddressAttribute probably sits on each enum member, not on the type. The lookup then returns null, and reading .McAddressArea throws a NullReferenceException. That would mean every address fails, not just unusual ones. Reflecting on the type can never tell members apart, so the per-member attribute has to be read instead.

The sibling converter already has the same line, and its comment says the attribute must be present on the type. I plan to fix both the same way, using the GetAttributeExt helper from WellaVia.Utilities.Extensions with typeof(McAddressAttribute), rather than hand-rolling GetField lookups in each converter. I'll also correct that comment. A member without the attribute would still give null, so each KeyenceAddressArea member needs to carry one. A test should convert one address per prefix and check the returned area and the start-address remainder.